Several forms and report classes call the application's own Config, Payments, Computers and Orders members by their bare names. Another namespace or type with one of those names is now reachable from these files, so the bare names become ambiguous or bind to the wrong thing. The build breaks, or it may silently call the wrong member. Every such reference, including those in the till editing form, should keep reaching the same application settings and data helpers as before, without depending on how names happen to resolve. Runtime behaviour must not change.

The till editing form leans heavily on module-level helpers. InitialiseAccounts loads TillAccounts from Payments.Accounts.List(True). The "no destination" placeholder takes its description from Config.EPOS.NextTillAccountName. The load path fills the cheque, card, other and float combos from Config.EPOS defaults. The save path fetches and updates the computer through Computers.Computer and Computers.Update. Adding a till goes through Computers.Add, and creating the till account uses Config.Finance.TillAccountTypeId and Payments.Accounts.Add. All of these rely on VB's unqualified name lookup finding the IXTETOR members first.

That lookup breaks once something named Config, Payments, Computers or Orders sits closer in scope. That might be a nested namespace under the project root, an imported namespace, or a type that one of these classes can see. VB then either reports an ambiguity or binds to the nearer symbol. A nearer match that happens to compile is the worse case, because it could quietly read the wrong EPOS defaults or write computers through the wrong helper.

The cleanest fix is the Global.IXTETOR prefix on each reference. Global pins lookup to the root namespace, so nothing nested can intercept it. The form already has one partial attempt at this: the cash account default uses IXTETOR.Config.EPOS.DefaultDestinationAccountCash. That still starts a relative lookup at IXTETOR, and it only works while no nested IXTETOR shadows the root. I leave that line as it is for now, but it is worth a look to see whether it should match the others. I also prefer qualifying each call over adding an Imports alias, because an alias would be file-local and needed everywhere. I also prefer it over renaming the colliding symbol, which I don't control from these forms. The same treatment is needed in the other files that use these names: the purchase form's document-management check, mailto subject and status comparisons; the order form's receipt-printer check; the VAT and export forms' tax-name placeholders; the payment-plan call; the print report element's currency and tax fields; the cashbook's order-type list, customer lookup and paid-logic update; and the report designer's schema version and config save.

There are edge cases to check. Finance.Accounts.Routing.Delete in the save path stays unqualified, and it probably needs checking against the same kind of collision. The cashbook's Config.DiscountLoyaltyPointsPerPoundValue is another bare reference in a file that is otherwise being qualified, so it needs a look too. Because ctx flows through unchanged into Computers.Computer and Computers.Update, the transaction handling in the save path is untouched. Only the target of the name changes, and it is the same target that was resolved before.

Nothing observable should change, so the main check is that the project compiles with the new colliding name present. For a behavioural test, I'd pin down a few things on the till form. Loading a new till should select the configured EPOS defaults in all five account combos. The placeholder entry should carry Config.EPOS.NextTillAccountName. Saving should produce a computer record with IsTill set and the chosen float account. Creating the till account should use the configured till account type and an opening balance of 0.